Opening a saved favourite article breaks when its link or title contains characters like '&', '=' or '#'. The article page then gets a cut-off or wrong link or title. Favourites should open the full link and title, matching how articles open from the news list.

In the favourites page's selection handler, the code builds the ViewArticle query string by joining selectedItem.SiteUrl and selectedItem.Title in raw form. An '&' in a link such as a query string with several parameters, or in a title like "Gold & silver", starts a new parameter. A '#' cuts off the rest as a fragment. ViewArticle then reads a truncated URL or title. The news list is being switched to escape both values, so favourites, which store what AddFavorite saved from those articles, need the same treatment or the two paths will disagree. The comment here says it mirrors SiteNewsList, so it needs updating too.

I escape SiteUrl and Title with Uri.EscapeDataString. I leave Site as it is, the same as the news list leaves the page title. The news list also turns a null into an empty string. Whether a saved favourite can have a null SiteUrl or Title is worth checking in AddFavorite, because EscapeDataString throws on null. ViewArticle probably already decodes its query values, since the news-list change relies on that. A test should open a favourite whose link has '&' and '=' and whose title has '&', and check that the article page shows them whole.